The image resize code has two confusing names. The codec lookup helper's parameter is spelled "mineType" instead of "mimeType". The method that adjusts options for the chosen output format is called "SetMode2", which says nothing about its job. Both names should be clear so the code is easier to read and maintain, with no change in behaviour.

GetEncoderInfo walks the encoders from ImageCodecInfo.GetImageEncoders and returns the first whose MimeType matches its string argument, or null if none match. That argument is named mineType, a plain typo for mimeType. I'm fixing the parameter, its use in the comparison, and the param tag in the XML doc so the documentation still matches. The Japanese description text can stay as it is. Because the parameter is private and callers pass it by position, probably nothing else is affected, though I'll check for any named-argument call.

SetMode2 sits next to SetMode, but only its numeric suffix tells them apart. Its summary says it adjusts values according to the output format, and cbFormat_SelectedIndexChanged calls it, so SetFormatMode describes it. It is also called after the run branch, where SetMode and it together rebuild the enabled states, and its #region label carries the old name too. I'm renaming all of these together. I'll search the project for any other SetMode2 references. It's purely a rename, so behaviour stays identical. A build that succeeds with no SetMode2 left anywhere is the check that matters.